The method meant to show the ShiLing indicator actually hides it, because it only calls ShiLing.SetActive(false). The same mismatch exists on the login window and on the loading version control. Anyone reading the setup code is told the indicator is shown when it is not. The names should describe what actually happens.

In the login window, ShowShiling just sets ShiLing inactive. The init code calls it next to SetGameObjShow and CloseShilingWin, so it reads as if the indicator is turned on. LoadingBanBenControl has a public ShowShiling that hides both ShiLing and Code. DownLoadAssetUiManager calls that one on banBen. The behaviour is the one we want: the indicator stays hidden. Only the name is wrong.

I could make the method really show the indicator, but that would change what players see, and nothing asks for that. So I'm renaming it to HideShiling in both classes and updating the two call sites: the window init and the DownLoadAssetUiManager setup. The rename in LoadingBanBenControl has to happen together with DownLoadAssetUiManager, or the build breaks. I still need to search for other callers, including any serialized UnityEvent references that name the old method by string. A quick check should confirm that ShiLing and Code stay inactive after both screens initialize.